On displays scaled above 96 DPI, the custom title-bar window maximizes to the wrong size. Its max width and height come out too large, so the window overflows the work area. It should fill the available screen area exactly at any DPI setting. Separately, the screen device context fetched for DPI detection is never given back, so every new control instance leaks one.

The constructor asks GetDC for the screen device context and reads LogPixelsX and LogPixelsY through GetDeviceCaps. From those it computes _dpiRatioX and _dpiRatioY as 96 divided by the DPI. The handle is never released, so each control instance holds on to a screen DC. I'll declare ReleaseDC from user32 next to the other private members and call it right after the two DPI reads. NativeMethods probably doesn't expose ReleaseDC, but that is worth checking first, so I don't end up with a duplicate import.

The sizing code takes a Rect and assigns its Width and Height straight to MaxWidth and MaxHeight. WPF reads those in device-independent units. The rect is probably a work area in physical pixels, so at 120 or 144 DPI the limits come out too big. Multiplying by the ratios I already compute converts pixels to DIPs and needs no new DPI query. The null branch stays as it is.

The ratios come from the primary screen only, so per-monitor DPI differences are not handled. To test this, maximize at 100% and at 150% scaling and confirm the window matches the work area. Then create many instances and confirm GDI handle counts stay flat.